In the badge-print WPF demo, picking a user photo or a template image with the file dialog accepts any file. A non-image or broken file fails badly or leaves bad state. Each picker should reject invalid images with a clear message saying why, and keep the current selection.

Right now both handlers open an OpenFileDialog and, once a file is chosen, store the path in file_user or file_templt and build a BitmapImage from it to show in imguser or imgtmplt. Nothing checks that the file is really an image. So a wrong pick either throws when the BitmapImage is built or leaves a path that later printing steps will trip over. I'll call ImgHelperB.IsFileValidImg right after the dialog returns. Its ImgErrorType result goes through GetEnumDescriptionUv, so the message can name the actual reason. It needs a look to confirm those helpers exist in the project and that the enum has a Valid member.

I'm putting the check before the field is assigned, not catching an exception around the BitmapImage. That way an invalid pick leaves the previous path and preview as they were. The prefixes "用户图无效：" and "模版图无效：" tell the user which picker failed. A test should cover three things for both handlers: a non-image file, a valid image, and that the old selection survives a rejected pick.